The Sage 200 V10 price-band export no longer compiles against the current Quaberia SqlBuilder library. The query builder's enum members for join types and comparisons have been renamed. This file still uses the old names for its inner joins to StockItemPrice, StockItem, SYSCurrency and SYSCurrencyISOCode, and for its greater-than-or-equal filters on DateTimeCreated. It should build against the library as it is now and produce the same query as before. Incremental exports should still pick up rows created at exactly the stored timestamp.

This export builds its select query from PriceBand and adds four inner joins, each with JoinTypeEnum.Inner and an equality comparison. It also adds two Where filters on [PriceBand].[DateTimeCreated] and [StockItemPrice].[DateTimeCreated] against ExportSettings.DateTimeCreated, using ComparisonEnum.GreaterThanOrEqualTo. The SqlBuilder enums it depends on now expose different member names. The sibling exporters are being moved from Inner/Left to InnerJoin/LeftJoin, and from EqualTo or Equal to Equals. By the same pattern, the greater-or-equal member is probably now GreaterOrEquals. The join comparisons in this file already use ComparisonEnum.Equals, so only the join types and the two date filters need attention.

I am choosing a plain rename rather than a local alias or a compatibility shim. The other exporters are adopting the library names directly, and a shim would hide future drift. The semantics must not change. The comment says the filter deliberately uses >=, so rows stamped exactly at the stored time get re-exported rather than missed. The replacement therefore has to be the inclusive comparison, not a strict greater-than. Likewise, every join must stay inner. Prices without a matching currency or ISO code row should keep being excluded, as they are now.

Other exporters need the same treatment, and some also need `using static Quaberia.Core.RunTime`. Whether this file needs that change too still needs a check against its imports. I should also scan the project for any remaining Inner, Left, EqualTo, Equal or GreaterThanOrEqualTo usages. A test should capture the generated SQL for this query and confirm the four INNER JOIN clauses and the two >= predicates on DateTimeCreated. It should also confirm that a row created exactly at the stored timestamp is still returned.